The xLua wrapper for UnityEngine.WaitForSeconds registers its UnderlyingSystemType static field with a bare -4 stack index. That number hides which table it targets and breaks silently if the stack layout changes. Register it against the class table in a way that states that intent.

Right now the class registration calls Utils.BeginClassRegister with one static entry and then Utils.RegisterObject with -4 as the index. The comment just above says that entry is the UnderlyingSystemType field. So -4 probably means "the class table BeginClassRegister left on the stack", but nothing in the call says so. This is the same kind of unnamed literal being cleaned up elsewhere in the project: transition IDs 152, tag 302, states 11 and 21. I'll use Utils.CLS_IDX, the named index the other registration paths are expected to use. I won't keep a local constant in this wrapper, because that would just spread more copies of the number.

I still need to check two things. First, that Utils.CLS_IDX actually equals -4. Second, that nothing is pushed between BeginClassRegister and this call, so the meaning stays the same. If the generator template for wrappers still emits -4, it should get the same fix. A test should load the wrapper in a Lua state and confirm that WaitForSeconds.UnderlyingSystemType returns typeof(UnityEngine.WaitForSeconds).